Layer items in the viewer still depend on the old helpers namespace and its freeze helper. The drawing utilities have been reorganised, so this shape item must use the new utilities for freezing its pen and brush. It should keep freezing them as before so that it compiles and renders the same way.

This item holds a Pen, a Brush, a list of point sequences and a StreamGeometry. Today both property setters store the value and then pass it to FreezableHelper.Freeze, which it gets through BraveRex.ViewerDV2.Helpers. The freeze helpers now live in BraveRex.ViewerDV2.Utlis as FreezableExtensions.TryFreeze, and the other layer items are moving to it too. The setter pattern stays as it is. I swap the using directive and call TryFreeze on the stored field. I keep the static-style call rather than extension syntax so each setter reads the same as in the sibling items.

The namespace spelling "Utlis" looks odd, but it has to match what the other items import. The name suggests TryFreeze copes with a null or non-freezable value instead of throwing. I still need to check that against FreezableHelper.Freeze, since someone may assign a null Pen here. A test should assign an unfrozen Pen and Brush and assert IsFrozen afterwards. It should also cover what happens when either one is null. No other code in this item needs to change.